The add-in goes ahead and loads its motion environment even when the active SpaceClaim document cannot serve as a motion assembly. It should refuse to load in that case, rather than building a model from nothing and failing later, and it should load normally once a suitable design is active.

Today the first-click path only asks `licenseManager.CheckLicense()` before entering the load block. `LoadSolsaRen` goes straight into its try block. Neither looks at the active design, so a session with no usable assembly still gets a model built for it. I am gating both on a `CheckValidAssembly()` test. In the first-click path it joins the existing condition with `&&`, so the licence check still runs first and the assembly check only runs after it passes. When the assembly check fails, the whole block is skipped. The comment says that for a failed licence check this leaves FirstTime true, so the next click tries again, which is the behaviour I want here too.

I also guard `LoadSolsaRen` itself, because it may be reached by other routes. The check will probably need SpaceClaim's Part type. A bare `Part` looks likely to clash with another imported namespace, so I add an alias pinned to `SpaceClaim.Api.V9.Part`. A test should show that an unsuitable design loads nothing, and that a later click with a valid design loads as usual.